Loading a Scratch4 file fails when the mark is near the edges of the recording. If the stylus starts moving right at the first sample, the scratch start is close to 0. If a lead-in pushes the test range past the last sample, the range no longer fits. Either way the depth clean-up or the range marking reaches outside the data, and the file does not load. Such files should still load. The range should stay inside the samples, and a range that cannot fit should be reported as no scratch found. A CSV dump of samples with no raw analog readings should also work, leaving those columns out.

FixZPosition searches backwards for a flat run in the z derivative, starting from StartDataPoint + DataPoints / 5 and going down to StartDataPoint − DataPoints / 5. With a start near 0, that lower bound is negative and the loop indexes below the list. The baseline step is the same. It always sums the 20 samples before StartDataPoint, starting at StartDataPoint − 20, and divides by 20, so a start under 20 reads negative indices. The lead-in branch adds its offset to StartDataPoint and never checks that StartDataPoint + DataPoints still fits in Data.Count. The legacy class has the same backward search and baseline loop, so I give it the same fix.

I clamp rather than reject. The search lower bound never goes below -1, so the first sample is still examined. The baseline starts at max(0, start − 20) and divides by the number of samples actually summed, with a divisor of at least 1 so a start of 0 gives a baseline of 0. If the lead-in pushes the range past the end, I could throw. I would rather mark the scratch as not found and reset StartDataPoint to 0, so the file still loads and callers can see that no scratch was found.

The test rewrites a written Scratch4 file before reading it. First it drops sample lines so the stylus moves from sample 0. The read must succeed, find the scratch, put StartDataPoint at 0, and give Data[0] the expected depth. Then it sets the header's lead-in to 1500 ms, which would put the range at samples 225 to 324 of 300. That file must load with ScratchFound false and StartDataPoint 0. DumpCsv with every Raw.Analog set to null should write a header with no "Raw_" columns. I still need to check how DumpCsv builds its header today; it probably reads Analog without a null check.